Calendar orientation menu images, and other project asset paths, are built with Windows-style backslash separators. On platforms that only recognise forward slashes these paths don't resolve, so the portrait/landscape buttons can't load their artwork. Asset paths should work cross-platform.

Right now the orientation step builds its directory as FilePaths.BasePaperProjectsCalendar plus "\\00_Menu\\01_Style", and then appends "\\A1PP5MEN02.png" through "\\A1PP5MEN05.png" for the portrait and landscape HighlightedButton images. On a non-Windows runtime the backslash is just an ordinary filename character, so the loader looks for a file whose name literally contains backslashes and fails. The same pattern shows up in the calendar project, the month/year step, the crown and picture-frame choice steps, and probably more, so I'm changing them together.

I could rewrite each concatenation with Path.Combine. Swapping the separator for forward slashes is a smaller, mechanical edit that matches what the sibling files get. Windows accepts "/" too, so existing behaviour there should hold. I still need to check that the FilePaths base constants don't themselves contain backslashes or trailing separators, since that would mix styles. A test should confirm that the four button image paths resolve to existing files.